The stock-trend window still uses the old LorvaDex and SolveLia names throughout. Its usings, its namespace, its FennoRel combo box, label and button types, and its embedded image lookups all still point there. The shared feed libraries and the FennoRel controls are moving to the TickerPlant naming, and the rest of the UI project is moving with them. This form needs to follow so the project builds against the renamed assemblies. Its Portfolio and Link buttons must still show their images. Its behaviour and layout should not change at all.

Today CFrmStockTrend imports about forty feed namespaces spelled LorvaDex_*, such as LorvaDex_BSE, LorvaDex_MCX_SX and LorvaDex_PreciousMetal. It declares itself in namespace SolveLia. Its fields and InitializeComponent build FennoRel.CLorvaDexComboBox, CLorvaDexLabel and CLorvaDexButton instances. The images for m_BtnPortfolio and m_ButtonLinkUnlink come through global::SolveLia.Properties.Resources. The neighbouring forms I'm converting, CFrmCommodityPivotPoint and CFrmMarketWatchBulkDeal, are switching the same way to TickerPlant_* usings and namespace TickerPlant_UI. If this form stays behind, it either breaks the build or ends up in a different namespace from its partner partial files and from frmUIBaseAsync.

The work is a name-for-name substitution, not a behaviour change. I'll replace each LorvaDex_X using with its TickerPlant_X counterpart. Two entries don't map by simply swapping the prefix: MCX_SX becomes TickerPlant_MCX_SE, and PreciousMetal becomes TickerPlant_PRECIOUSMETAL. I'll copy those spellings from the other converted files rather than guess. The namespace goes from SolveLia to TickerPlant_UI. The control types change from CLorvaDex* to CTickerPlant*, in both the field declarations and the new expressions in InitializeComponent. The two resource lookups become global::TickerPlant_UI.Properties.Resources.buttonDown and .Link.

I could add using aliases or keep a SolveLia namespace that forwards to the new one. I prefer a straight rename. The rest of the project is being renamed the same way, and a mix of old and new names would only invite confusion in the designer. Because this is a designer-backed partial class, the declarations and the InitializeComponent body have to agree. The designer regenerates that code, so the new type names must be real types it can resolve.

One control I'm deliberately leaving alone is m_TPTextBoxNoOfRecords, which is still created as FennoRel.CLorvaDexTextBoxNumeric. I'm not sure whether FennoRel renames that class in this pass. I need to check whether it still exists under the old name, or whether it becomes a TickerPlant-named type and this line has to follow. The layout, locations, sizes and event wiring stay exactly as they are. The line-for-line swaps cover only names.

Beyond this file, the other partial of CFrmStockTrend must move to TickerPlant_UI at the same time, or the partial class splits in two. The project's Properties/Resources generated class has to live in TickerPlant_UI.Properties, or global::TickerPlant_UI.Properties.Resources won't resolve. The root namespace also probably needs changing so that .resx manifest names match the new form namespace. Otherwise ResourceManager lookups for the form's own resources fail at runtime even though the code compiles. The SpreadSymbol namespace has inconsistent casing across files, Lorvadex_ versus LorvaDex_ on the old side and Tickerplant_ on the new side. This form doesn't import it, but the casing mismatch is worth a check elsewhere.

For verification, the solution must compile with no leftover LorvaDex references in this form except any deliberately kept type. The form should open in the Visual Studio designer without errors. At runtime, the stock-trend window should show the buttonDown image on the Portfolio button and the Link image on the link/unlink button. Its combo boxes should populate exchanges, groups, indices and sectors as before. A grep for SolveLia and LorvaDex_ across the UI project is a cheap way to confirm nothing was missed.